In the present box, each present row needs to show the item's icon and let the player receive that single present. Diamonds, free or paid, should appear as the animated diamond, and every other item as its sprite. While an icon loads, a loading indicator should show, and it should go away once the icon appears or the load fails. Icons already loaded for one row should be reused by other rows rather than fetched again. Receiving a present should reach the server, and a failed request should offer a retry.

The row controller's `Set` fills in the row from a `PresentDto` and then calls `Display(_presentDto.EquipCategory, _presentDto.EquipId)`. The class also declares two static caches, `CachedSprite` and `CachedGameObject`, keyed by a pair of ints. Their comment says they are shared by every row and cleared by `UIPresentBoxManager.OnDestroy`. The icon-loading logic that should use those caches is missing. So is the call that receives a single present, which the existing `OnSuccess` handler is meant to follow. I'll add both to this file.

For receiving, `GetPresent` posts a `PresentParameter` with the row's `_presentDto.Id` to the PresentBoxApi Receive endpoint. It expects a `PresentReceiveResultDto` and hands the result to `OnSuccess`. On failure it goes through `ApiUtil.OnFail` with itself as the retry action. That matches how the manager handles its GetList and ReceiveAll calls, so failures and retries behave the same across the screen.

`Display` builds the cache key from category and id and shows `LoadingImageSetter`. It also disables `ItemImage`, so a stale sprite never shows during the load. It then branches on the category. The two diamond categories (無料ダイヤ and 有料ダイヤ) use `CachedGameObject`. On a miss they load through `AssetBundlePath.GetDiamondWithAnimationObservable`, and the prefab is instantiated under `ItemParent`. Every other category uses `CachedSprite` and loads through `GetAssetBundleObservable`, and the sprite goes into `ItemImage`. A small `ShowGameObject` and `ShowSprite` pair keeps the hit and miss paths identical, and both turn the loader off.

I keep two caches instead of one map of objects because the two branches produce different types and are used differently. One kind is instantiated and the other is assigned. Typed dictionaries avoid casts. On a cache hit I return early, before adding `_assetBundleStruct.AssetBundlePath` to the manager's `AssetBundlePaths`, because nothing was loaded for that row. On a miss the out parameter has already been filled when the observable is created, so the path can be recorded right after subscribing. The error callback only hides the loader. A missing icon shouldn't block the list or raise a retry prompt the way an API failure does.

Alongside this, I'll switch the cache key type from `UniRx.Tuple<int, int>` to plain `Tuple<int, int>` so it matches the `Tuple.Create` I use to build keys. I need to check that the unqualified `Tuple` resolves to a single type, given the file's imports and `using UniRx`. I'll also drop the usings the file no longer needs: the shop pages namespace and the PresentBox request and response namespaces. The other files in this change drop unused usings in the same way. I need to check that `PresentParameter` and `PresentReceiveResultDto` still resolve after that, probably through `Burst.Shared.Dto.PresentBox` or another remaining import. Anything that clears the caches stays in the manager.

A test should pin down a few things. A second row with the same category and id gets its icon from the cache without a second asset-bundle load, and its path isn't added again. Both diamond categories take the animated-object branch, and every other category gets a sprite. A failed load leaves the loader hidden and `ItemImage` disabled. `GetPresent` sends the row's Id, and a failed receive hands control to `ApiUtil.OnFail` with a working retry.